The Spartan_Menu_Style API lets anyone list, create and update menu styles without being signed in. These endpoints should require an authenticated caller, the same as the other Zalrimex WebApi controllers, so that configuration data can only be read or changed by known users.

Right now ListaSelAll, Post and Put in the Spartan_Menu_Style controller carry only their HTTP verb attributes, or none in Post's case. Nothing asks for an authenticated identity, so an anonymous request reaches service.ListaSelAll or the insert and update paths directly. I am making the same fix across the controllers: TTUsuarios, Spartan_Object, Spartan_Function and several others get per-action Authorize on their list, create and update actions, and several Delete actions get it as well. So here I add Authorize to these three actions. I put it on each action instead of on the class, because that matches the pattern in the sibling controllers and leaves any other actions in this controller untouched. Whether those should also require authentication still needs a look.

Post has no verb attribute, so it goes above the bare method. The logic inside the actions stays as it is. The ModelState check and the id match against Menu_Style_Id in Put run only after authorization succeeds. A test should call ListaSelAll, Post and Put without credentials and expect 401. With a valid principal, the same calls should still return the usual responses. The clients that call these routes probably need to send credentials now, and I'll confirm that.